When a DCF is read, objects that turn up outside the listed object sections come back as plain EDS objects, without the DCF-specific handling that listed objects get. Every object in a DCF should be read the DCF way, wherever it appears in the file.

The base reader's section loop handles an unknown section that turns out to be an object (section is Unknown and IsObject succeeds) by building a plain ObjectInfoReader directly. The DCF-specific subclass, DcfObjectInfoReader with its CreateObjectInfo override, is reached only through CreateObjectSectionReader. So objects outside the listed sections skip the DCF path. I'll add an internal virtual CreateObjectInfoReader on the base reader, call it from that loop, and override it in DcfReader, in the same way CreateObjectSectionReader is already overridden.

DcfObjectInfoReader is private inside DcfObjectSectionReader, so DcfReader can't construct it. I'll make it internal; moving it out of its enclosing class isn't needed. The subindex loop's call to CreateSubindexInfoReader still needs a look to make sure it dispatches the same way. A test should read a DCF with an object section that no section list names and check that the resulting ObjectInfo comes from the DCF CreateObjectInfo. It should also check that EDS reading still yields plain objects.